The driver adapter no longer builds against the current Database and driver code: the `PB` field for negative-by-count scales uses enum member names that don't match `NegativeByCountEnum` any more. It also imports `Driver` as a namespace. The adapter needs to compile again without changing which `PB` value each branch sends.

Today the file imports `Driver` as a namespace. It builds the `PB` field from `NegativeByCountEnum.CountByUnit` when it adds `PT` as "1", and from `NegativeByCountEnum.None` in the branch that falls back to `DefaultAddFieldBehaviour`. `Driver` now looks like a class inside `Driver_Adapter`, and `GalrorenCol` is imported with `using static` elsewhere, so it is probably a type rather than a namespace. Whatever the file uses from `Driver` is best reached through a static import of `Driver_Adapter.Driver`. The enum's members now appear to be `Enabled` and `Disabled`.

I map `CountByUnit` to `Enabled` and `None` to `Disabled` rather than hard-coding integers. I still need to check that the underlying integer values are unchanged, because the scale receives the number, not the name. Any other file that uses the old member names needs the same fix. A test should pin the `PB` value sent on each branch.